When the input path has a dot anywhere before the file name, the converter names its outputs wrongly. Examples are "./sample.lxfml" and "my.models/car.lxf". The default .mpd or .ldr output, and the LD4D .4pj and .4pk files, are named after everything before the first dot in the whole path. With "./sample.lxfml" that is an empty name, so the outputs become ".mpd" and ".4pk". The outputs should sit in the input's folder and be named after the input's own file name, up to its first dot. Then relative paths and dotted folder names work as expected.

Today the default output name comes from `InputFile.Split('.')[0]`, plus ".mpd" or ".ldr" depending on `createMpd`. The LD4D branch does the same to build `fileName`, which is the base for the .4pj project file. It also repeats the split when logging and saving the .4pk package. Splitting the whole path on dots is the cause. Any dot in the directory part cuts the path short. A leading "./" gives an empty string, so the files come out as ".mpd", ".4pj" and ".4pk" in the working folder. A folder like "my.models" gives a file called "my" beside that folder.

I still want to keep "everything before the first dot" for the file name itself, so "my.model.lxf" keeps giving "my". I only apply it to the name part, though. I take `Path.GetFileName(inputFile)`, split that, and join the result back onto `Path.GetDirectoryName(inputFile)` with `Path.Combine`. I could switch to `Path.GetFileNameWithoutExtension`, but that would turn "my.model.lxf" into "my.model". That changes the documented naming and could orphan existing .4pj files, which are only written when absent. For a bare name like "sample.lxfml", `GetDirectoryName` returns an empty string and `Path.Combine` returns just the name, so today's simple case behaves the same. A root-level path could make `GetDirectoryName` return null. That probably needs a look, since `Path.Combine` rejects null.

The same fix is needed in three places: the default `OutputFile`, the LD4D `fileName` with its log message, and the later save of the .4pk along with its log. The .4pk log can reuse `fileName`. The final save sits outside that block, so `fileName` is probably not in scope there, and I rebuild the same expression. The comments should describe the new rule. The LD4D test should pass "./sample.lxfml" instead of a bare name. It should check that sample.mpd, sample.4pj and sample.4pk all land in the test folder under those exact names.